The routine that finds a running Excel instance, makes sure it has a workbook and brings it to the front is hard to read. It keeps a second variable that only mirrors the Excel application object, computes its loop bound in two steps through two temporaries, and every catch block copies the caught exception into another local under a second name. The same catch pattern appears in other files of the project. I want this code tidied so its intent is plain, with exactly the same runtime behaviour: the same properties set, the same reporting of errors, the same return values.

Today the method walks the window handles collected into _hWndList, tries to get an Application from each, and then works on the result. Once it has excelApp, it assigns it to excelApp2 and uses excelApp2 for the block that sets Interactive, UserControl, EnableEvents, Visible, ScreenUpdating and WindowState, while the workbook check just above uses excelApp directly. Afterwards excelApp2 is set to null and, later, excelApp is set to null too. The two variables always point at the same object, so the alias adds nothing except a second reference that has to be cleared.

The loop bound has the same kind of noise: loopTo is computed from Enumerable.Count(_hWndList) - 1 and then copied into loopTo1 inside the for initializer. Each catch block catches under a name like exception, exception1 or exception2 and immediately declares var ex as a copy. Why it was written this way is unclear, but none of it carries meaning.

I'll drop excelApp2 and set the properties on excelApp itself, compute the bound once inside the for initializer, and catch directly as ex. A for initializer is evaluated once, so the count is still taken a single time before the loop, as it is now. Reusing the name ex in several catch blocks is fine because each is its own scope: the outer catch is a sibling of the outer try, not nested around the inner ones, and the inner ex names already live in separate blocks. I considered leaving the per-catch copies and only removing the alias, but a half-cleaned method is worse to read, and the same catch-and-copy pattern appears in at least two other files, so I'll give them the same rename. ProjectData.SetProjectError and ClearProjectError calls stay in place. Replacing them with plain .NET handling would be a real behaviour change and belongs in a separate piece of work.

I'm keeping the existing comments, including the note that pIDispatch is not reset inside the loop. This is a tidy-up, not a fix, so that behaviour and the unconditional dereference of excelApp for Workbooks.Count are left exactly as they are and need a separate look. The final excelApp = null and the release handling near it also stay unchanged.

A test should pin down that the observable behaviour is identical. With an instance available, the method returns true, adds a worksheet workbook only when Workbooks.Count is 0, and leaves the instance visible, interactive and user-controlled in the normal window state. A failure while setting those properties still produces a message box but still returns true. Exceptions in the loop and in the outer block are still written to Debug and still beep.